In the invoice printing code, two local variables share the generic name `num`. One is the adjustment for the reference column width. The other accumulates the volume of road fuel sold on the invoice, which later decides whether the station fuel discount notice is printed. With the same vague name in two unrelated places, it is hard to tell what drives the discount notice and easy to mix them up when editing. Each variable should get a name that says what it holds. Behaviour must not change.

There are two unrelated `num` locals in this file. In the column-sizing block, `num` is `Class_params.largColRef - 120`. It is added to `ref_Column1.Width` from a base of 150 and subtracted from `design_Column1.Width` from a base of 268, so the two columns always total 418. In the invoice-building method, a decimal `num` starts at zero. For each line whose `v_libelle` contains neither "BLEU" nor "NON ROUTIER", it adds `v_qte`, after replacing "." with ",". Much later, the station discount block checks `num > 0`, together with the company type "station" and a `Date_fac` window from 01/04/2022 inclusive to 01/01/2023 exclusive. Because that check is more than a thousand lines away from where the value is built, a reader has no idea what `num` means at that point.

I am renaming rather than restructuring. The first becomes `ecart`, which matches the existing comment about the amount over 120. The second becomes `volume_carbu`, the road fuel volume. A larger refactor, such as pulling the volume sum out into a helper, would change more than is needed for readability.

The key risk is missing a use. The decimal is declared once, incremented once, and read in the discount condition. Those are the uses I plan to rename. I still need to search the whole method for any other bare `num` reference, because an unrenamed one would fail to compile. I also need to make sure no other local called `num` appears later in the same scope. The int `num` lives in a separate method's try block, so renaming it only touches its three uses. No logic, literals or comparisons change. A regression check should print a station invoice inside the date window with road fuel, and one with only "BLEU" lines, and confirm the notice appears for the first and not the second. Column widths should stay 180/238 for `largColRef` 150.